The Gmail archive draft validation still compares an organization's connector against the old `OrganizationConnectorType.GoogleApi` value. The rest of the services now use the shared connector type from the core connectors namespace, so this draft is out of step. It should recognize Google API organizations through the shared type. Otherwise its checks on conversion, group history and labels stop matching what the other admin services consider a Google API profile.

`GmailArchiveDraft` gates two rules on the connector. The first: convert-after-completion needs an all-mail archive (no labels) to a group on Google API. The second: a group target or any selected labels require Google API. Both compare `org.ConnectorType` against `OrganizationConnectorType.GoogleApi`. Other services are being moved to `WorkspaceAdminTools.Core.Connectors.ConnectorType`, with `GenericApi` and `GoogleWorkspaceApi` checks in other services being collapsed into `ConnectorType.GoogleApi`. So this record should compare against the same enum, and that means importing the core connectors namespace. I could fully qualify the type as some call sites elsewhere do. Here a using directive reads cleaner, because both conditions use it. The error messages and the order of checks stay as they are. Only the enum the connector is compared against changes.

I should probably confirm that `OrganizationProfile.ConnectorType` is now typed as the core enum, or the comparisons won't compile. I should also look for any leftover references to the old enum. Tests should pin three behaviours. First, a GoogleApi org passes conversion with a group target and no labels. Second, a non-GoogleApi org is rejected when a group target or labels are set. Third, conversion with labels still throws even on GoogleApi.